When the ball dies and the screen fades to black, the player can lose more than one life for a single death. The steps that run before the scene reload takes effect each take another life. Each death should cost exactly one life.

Right now, once Timer drops below 5 the block sets alphaFadeValue to 5 minus Timer. When that reaches 1 it clamps the fade, takes a life and starts the scene reload. The comment assumes nothing runs after that. But the reload probably does not take effect in the same step. Every later step before it lands re-enters the block, finds alphaFadeValue still not below 1, and takes another life. balldeath has the same flaw, and I'm fixing both together.

I could add a separate "already died" boolean. But alphaFadeValue already records that the fade has finished, so adding `alphaFadeValue < 1` to the entry condition is the smallest fix, and it needs no new state to reset after the reload. The fade value itself stays at 1, so the black overlay still holds. Timer still counts down outside the guarded block, which does no harm. I'll also correct the comment. A test should pin down that lives fall by exactly one when several steps run after the fade reaches 1.